The height calculation for stormwater treatment basins subtracts the permanent water level (HoeheDauerstau) only for the hidden "threshold" overflow kind. A retention basin with permanent water should report its usable depth above that water level. The obsolete hidden kind should go away.

Right now the height starts from TiefeRKB, or from HoeheFilterkoerper plus HoeheRetRaum, depending on the row. It is then replaced by TiefeRKB minus HoeheDauerstau only when eTypUeberlauf is Schwelle. Schwelle is a non-browsable enum member pinned to 7, so users never pick it. The basin kind that actually has permanent water, RkbMitDauerstau, therefore gets the full depth. For example, a basin 2.0 deep with 0.5 of permanent water reports 2.0 when it should report 1.5.

I'm retargeting the override to RkbMitDauerstau and deleting Schwelle from the enum, so nothing can keep keying off it. Keeping Schwelle as an alias would leave a hidden value that means nothing. Removing it has knock-on work. Any stored data or mapping that uses the value 7 still needs a look, and every other reference to Schwelle has to be found and fixed so the build passes. RkbOhneDauerstau must keep the non-overriding path.

A test should pin down three cases. RkbMitDauerstau with TiefeRKB 2.0 and HoeheDauerstau 0.5 gives 1.5. RkbOhneDauerstau keeps the base height. A HoeheDauerstau of zero leaves the full depth.